In the PDF explorer, only Accessibility mode creates a markup annotation. Every other mode, including the markup kinds, just raises the selection event, so users in those modes get a selection instead of an annotation. Only the plain selection mode should raise the selection event; every other mode should produce its own annotation.

After the selection is finalized (ToggleStore, ProcessStub, RebuildToolbox), the branch compares instanceHandle against RegistryContext.Accessibility. Any value other than Accessibility takes the branch that builds a PluginSerializer and passes it to uriDisposed.DisableActivity, which is the selection-event path. So every markup mode except one lands on the selection path. The condition is inverted relative to the intent. Plain selection, RegistryContext.scopeValue, is the odd one out. It should raise the event, and everything else should fall through to the annotation-building branch.

I flip the test to instanceHandle == RegistryContext.scopeValue and rewrite the comment to match. I'm not adding a case per mode, because the else branch probably already handles each annotation kind. That still needs a check, so Accessibility keeps working and the other kinds get proper handling there. Tests should confirm that scopeValue fires the selection event and creates no annotation. They should also confirm that Accessibility and at least one other markup mode each produce an annotation and no selection event.